On Mono, custom variables cannot be added to an object info through the grid's blank new row. Typing a name into that row adds two entries or closes the editor. After the edit, rows under the current cell can vanish. So a variable added this way does not end up in the saved file as typed. Users should be able to type a name and value into the new row, on an object with or without variables, and get exactly that variable saved. Empty placeholder rows they never filled in must not be written to the file.

Today dgvCustomVars is bound straight to objInfo.customVars, a BindingList of CustomVar. Adding rows is left entirely to the DataGridView's own new-row handling. On .NET that works: entering the new row makes the grid add the entry itself. Mono's grid behaves differently. It cancels its own new row while swapping that row for the entry, then adds a second entry. After an edit it removes rows under its current cell. The result is duplicate or lost variables and an editor that closes mid-typing. The existing test hides this by only editing an existing variable, because of a comment that Mono's grid cannot commit its new row.

Rather than fight the grid's new-row machinery, I handle CellEnter. When the entered row index equals customVars.Count, the grid has not yet given that row an entry. I add a CustomVar myself, call ResetBindings so the grid refills with the entry in that row and a fresh new row below it, and restore CurrentCell to the same cell. On .NET the grid has already added its entry, so the count no longer matches and the handler does nothing. Keeping it a no-op there matters, since both runtimes must behave alike.

The side effect is that merely entering the new row, for example when Return moves into it, creates an entry the user may never type into. So before both Save and Save As I drop, across every objInfo, entries whose Name and Value are both null. I clear CurrentCell first so the grid doesn't step into its new row and create another one. The test should type a variable into the new row, first on an object with no variables and then on one that already has one and gets edited. After the first, it leaves the cursor in the new row's Value cell and after the second in its Name cell, then saves once and asserts the exact Name=Value lists, including that no empty entries survive.